The business-layer code still uses the old namespace OBROTOR and imports DraleRix and QUAVOLIX. The projects it depends on now live under GalneRen and DORVAVO, and this layer should move to BRASAVEL. This file has to follow, or it won't compile against the renamed assemblies.

Right now this validation class for ReportDeptDivLoc rows is declared in namespace OBROTOR. It pulls in DraleRix and QUAVOLIX, and its ValidateReportDeptDivLoc signature uses the fully qualified QUAVOLIX.Datasets.Standard.dstReportDeptDivLoc.tblReportDeptDivLocRow type. The method does no checking: it always returns true and leaves rlsBLLMessage unchanged. None of that behaviour changes. Only the names change: the namespace becomes BRASAVEL, the usings become GalneRen and DORVAVO, and the row type is qualified with DORVAVO.

I keep the fully qualified type name in the parameter instead of leaning on the using. That keeps the edit small and consistent with the other BLL files. It also avoids any ambiguity between dataset types that may share names elsewhere.

This has to land together with every sibling file in the layer, including the validators, the ScheduledPeriod and TempBatchInput wrappers, and the CompanyPriceList class. Otherwise callers in BRASAVEL won't find the old namespace. A full build is the real test. Any remaining OBROTOR or QUAVOLIX references probably still need a project-wide search.